The calculation engine is full of casts that do nothing: error strings are cast to object before ToString is called, values already of the needed type are cast to it again, and a string gets cast to string. The noise makes the formula code harder to read and review, and it probably trips analyzer warnings about redundant casts. I'd like these casts gone across the engine's function files. Every formula result, returned error string and exception message must stay exactly as it is today. This is a readability cleanup, not a behaviour change.

In this file several engineering and complex-number helpers return an error text when the arguments are wrong and rethrowLibraryComputationExceptions is off. They do it with the pattern ((object)FormulaErrorStrings[n]).ToString(), for indices 10, 13, 21 and 25. Nearby code passes FormulaErrorStrings[wrong_number_arguments] and FormulaErrorStrings[invalid_parameter] straight into ArgumentException. So the elements are probably strings already. Casting a string to object does no conversion. ToString is virtual, so the call still lands on the string's own ToString and gives back the same text. The cast adds nothing and only makes a reader stop to wonder why it is there. One branch of this kind also wraps FormulaErrorStrings[13] this way inside a thrown ArgumentException, so its message text is affected in the same way.

I am dropping only the (object) cast and keeping the ToString call. Removing ToString as well would be tidier if the elements are strings, but then the edit depends on the declared element type. Keeping the call keeps every edit mechanical and gives exactly the same value whatever that type is. A null element would throw a NullReferenceException before the edit and after it, so nothing changes at that edge either. A later pass can remove the leftover ToString calls once I have checked the declaration.

The same sweep reaches other files. In the COMBINA path an (int) cast around noOfItems - 1 goes away. That expression is joined into the argument string that goes to ComputeCombin. If noOfItems is not an integer type, removing the cast could change the text produced, so I still need to check its declared type before I count that edit as neutral. The (double) cast on list.GetLength(0) before Math.Sqrt is redundant, because the int converts implicitly. The (char) casts on ParseDateTimeSeparator and TIC[0], and the (string) cast on ParseArgumentSeparator.ToString(), look redundant too, probably because those members already have the right types. I should confirm that ParseDateTimeSeparator is declared as a char. Further files are touched the same way.

The tests should lock down the observable output and not the shape of the code. For the functions in this file, invalid arguments should return the same error strings as before when rethrowing is off. The same inputs should throw ArgumentException with the same message when rethrowing is on. For the other files, COMBINA(4,3) should still evaluate to 20, as the comment there says. The z-test value should be unchanged for the worked example in its comment. Date-time separators and quoted concatenation operands should still parse as before.